A client that joins a mine field holding no mines of its own has to adopt the list of mine positions it is sent and show a mine at each one. It should do this exactly once: a later list must not replace the first one or add more mines. This part of the client path has no test today, so it could break without anyone noticing.

MineField's SetActiveMinesRpc has a client path that is meant to take the sent positions when the client has none. That means storing them in allMines and placing an instance of minePrefab under spawnedMinesParent at each position. I am not sure it does all of this now. The client could leave the mines unspawned, spawn them inactive, or rebuild and duplicate them when the call comes again. I want to pin that path down without a server, calling the method directly. The guard has to key on the client having no mines yet, so the first list wins and any later call does nothing.

The test builds the component on an inactive GameObject, sets spawnedMinesParent and minePrefab, then activates it, so any startup code sees the fields already filled. It sends two positions, then a second list holding only the zero vector. It checks that allMines still equals the first list and that the parent has exactly two children. It also checks that the second child sits at the second sent position and is active. This covers ordering, the once-only guard and visibility together.